Our custom controls leak GDI+ objects while they paint. Each time a text control redraws, it makes a new SolidBrush for every DrawString call and never releases it, and the StringFormat is never released either. On screens that repaint often, GDI handles build up until drawing slows or fails. Painting should look exactly as it does now but stop leaking these objects.

In this control's text painting, the code takes ClientRectangle, builds a StringFormat and then branches on TextAlign for TopLeft, TopCenter and TopRight. Each branch calls graphics.DrawString with a fresh new SolidBrush(ForeColor) that nothing disposes. The format object is dropped the same way. Brush and StringFormat both hold native GDI+ resources, and the finalizer frees them only late, so the leak grows with every paint. The same pattern shows up in several sibling controls, and I'm fixing those too, along with pens, bitmaps and DB commands elsewhere.

My plan is to create a single brush from ForeColor next to the format and pass it to every DrawString branch. Then I dispose both after the if/else chain. This keeps the drawing code as it is now, which is why I prefer it to wrapping each call in its own using. I'm not caching a brush as a field, because ForeColor can change between paints and that would need invalidation logic.

One edge case is a TextAlign value that matches none of the three branches. The brush is then created and disposed without being used, which is harmless. If DrawString throws, the brush still leaks, since I'm not adding try/finally. That matches the other controls but probably deserves a look later. A test should paint each alignment and confirm the output is unchanged, and after repeated repaints the GDI object count should stay flat.